The field-editing control is hard to follow and maintain. Several members have names that say nothing about their job: a context menu named as a second copy of the fields menu, a helper that runs after nearly every property edit, and the helper that drops an item from a field. The class also keeps two separate container fields plus an image list whose names overlap with its other partial part. I want clear names and no redundant members, with the editor behaving exactly as it does today.

Today, when the user deletes a selected item in tvItems, the handler passes the field from tvFields, the item text and its index to method_5, then removes the node and resets the add and modify buttons. The chkAutoPrompt and date-format handlers change the field's control settings and then call method_3. The sibling partial file does the same after DB connection string, select SQL, default value and name edits. So method_3 probably flags the field as changed so it gets saved, and I want to rename it MarkFieldModified. method_5 pairs with the existing method_ADD, so method_REMOVE keeps that pair recognisable. cmLstFields_1 is really the items menu, so it becomes cmLstItems. imageList_0 becomes imageList.

The class declares both icontainer_0 and components as IContainer. Only one is needed. components is probably already declared in the designer half, where Dispose and the InitializeComponent code expect it, so I drop both declarations from this file rather than keep a second container. The folder tree view is moving its Dispose to components in the same way. I still need to check the designer file for any leftover reference to icontainer_0 or imageList_0.

Each rename has to reach every reference. That includes the designer's assignments of the context menu and image list, any event hookups, and the other partial file's calls, which are also moving off method_0 and method_1. A missed reference only shows up as a build error, so the main check is a clean compile. Beyond that, a quick run should confirm three things: deleting an item still removes it from the field and the tree, toggling auto-prompt or changing the format still marks the field for saving, and closing the control disposes it without error.